Several internal helpers in the Openness implementation carry a lot of defensive code: null checks that turn caller mistakes into silent empty results, a redundant trim before Base64 decoding, a hand-written two-loop search for software units, and a chain of debug messages in the safety login. This makes the helpers longer than the work they do and hides wrong calls instead of surfacing them. Please reduce them to their essential behaviour, keeping the real contracts: unit lookup by name, Base64 password decoding, compile, and the safety login that uses the environment variable, warning when it is missing.

Today GetSecureString quietly turns a null string into an empty SecureString, and DecodeBase64String throws its own ArgumentNullException and trims its input before calling Convert.FromBase64String. The only caller I care about, LoginToSafetyOfflineProgram, already returns early when the environment value is null or empty. So the null branches never run on the real path, and an empty password from a null argument hides a mistake. I am dropping both null guards and letting foreach over a null string fail. I am also dropping the Trim. As far as I know FromBase64String already skips whitespace, so leading or trailing spaces in the variable should probably still decode. That is worth a quick check.

GetSoftwareUnitByName has two foreach loops, safety units first and then ordinary units, plus an early return for a missing provider or an empty name. I can write it as one LINQ chain: cast SafetyUnits to PlcUnitBase, concat Units, then FirstOrDefault on the name, all behind unitProvider?. The order stays safety first, so a name found in both collections still resolves to the safety unit. Without the explicit empty-name check, a null name just matches nothing and gives null. An empty name would only match a unit whose name is empty. That should not happen, but it is the one small semantic difference. The file needs System.Linq in scope for Cast, Concat and FirstOrDefault, so I still have to check the usings.

In Compile, the ArgumentNullException for compilable goes away. A null now fails at compilable.Compile() inside the existing try. Whether the catch handles that the same way as a host exception depends on what the catch filters. I need to look at that before I rely on it. Otherwise callers get the NullReferenceException directly.

LoginToSafetyOfflineProgram is where most of the noise is. It has four separate early returns, three of them with their own debug line, and it uses log?. everywhere, even though every caller probably passes a log. I am folding the missing-administration case and the no-password case into one silent return. I am calling GetService on deviceItem directly, so a null device item now throws instead of being logged and skipped. The IsLoggedOnToSafetyOfflineProgram check and the debug line after login both go. From now on the login is attempted whenever a password is set and the variable is present, and the host decides what a repeat login means. The summary comment loses "and is not logged on yet" to match. The warning for a missing variable and the info line before logging on stay, now calling log directly. The remark that a wrong password fails in the host with its exception stays true.

Each removed guard narrows what callers may pass. Before merging I want to search the project for callers of these four helpers and confirm that none passes null for the string, the compilable, the device item or the log. The simpler contract only holds if that is true. The doc comment on GetSecureString also needs to drop the sentence about null.

Tests should cover these cases. For unit lookup: a name found only among safety units, only among normal units, in both (safety wins), and not found, which gives null. Also a null PlcSoftware, which gives null. For decoding: a known Base64 value gives the expected characters, and surrounding whitespace still decodes. For login: an unset variable gives exactly one warning and no login call, and a device item without a password set returns without logging anything.